The sprite-sheet slicing in the image workbench cannot be tested on its own. Today the rule that splits a sheet into frames, left to right and top to bottom, is mixed in with the code that builds WPF cropped bitmaps. A test cannot check frame positions and sizes without building real bitmaps. The same holds for the crop and tile math elsewhere in the dialog. I want this layout logic reachable from a plain unit test, with behaviour kept exactly as it is now: oversized tiles clamped to the sheet, and smaller remainder tiles on the last row and column.

Today CreateTilesLeftToRightTopToBottom does everything in one place. It clamps the requested tile size to between 1 and the sheet's pixel size, walks rows then columns, shrinks the edge tiles to whatever is left, wraps each rectangle in a CroppedBitmap and freezes it. The geometry is simple integer arithmetic, but it sits behind a BitmapSource. A test that only wants to know the 100x50 sheet with 32x32 tiles gives 8 frames still has to build a bitmap and read back each CroppedBitmap's rect. The same split is already being made for ToPixelCrop and CreateTilesFromTopRight in the other partial files. There a WorkbenchPixelMath static partial class takes plain numbers and needs no WPF type. This method should follow that pattern.

So I'm moving the loop into WorkbenchPixelMath.TilesLeftToRightTopToBottom. It takes the source width and height plus the requested size and returns a list of (X, Y, Width, Height) tuples. The dialog method then only turns each tuple into an Int32Rect, a frozen CroppedBitmap, and adds it to the list. I keep the clamp inside the helper, not in the caller. The zero-step guard belongs with the loops that depend on it, and a test can then feed it 0 or an oversized request directly. The explanatory comments, including the 100x50 example, go onto the helper's doc comment, since that is where the rule now lives. I add to the partial class instead of making a separate one, so the crop, top-right tile and left-to-right tile math end up together.

Edge cases to keep: a requested size of 0 or negative becomes 1, so the loops always advance. A request larger than the sheet becomes one tile covering the whole dimension. The remainder column and row are Math.Min of the tile size and what is left, never negative. Math.Clamp throws if the sheet's width or height is 0, because the upper bound would fall below 1. The existing code already has that property, so I'm not changing it here, though the callers probably deserve a look.

A test should pin down the documented example: 8 tuples, with the column widths and row heights in reading order. It should also cover a zero request giving 1x1 tiles, and an oversized request giving a single full-sheet tile. The new test project already references the PhotoAny.Windows namespace, so the internal helper probably needs InternalsVisibleTo, which I should confirm.